If the settings window stays open while bills are sold and the user then presses OK, the bill number saved is the one the window loaded. The counter jumps back and invoice numbers repeat. Saving should only change the next number when the user actually typed a new one.

Right now SaveSettings in Einstellungen writes UD_RNr.Value straight into My.Settings.RechnungsNr. That box is filled once, when the window loads. InvoiceCounterControl.getNextNumber probably advances RechnungsNr on every sale when there is no database connection. So when someone sells two bills with the window open and then saves, the setting is set back to the stale value, and the next bill reuses a number that was already issued. The same happens on a second save after a typed change if the box still holds the same value and the counter has moved on since.

I don't want to reload the box before saving, because that would throw away what the user typed. Instead I remember what the box showed, first at load and again after each save. A shared helper on InvoiceCounterControl writes RechnungsNr only when the entered value differs from that remembered value, and it returns the value the box now stands for. A test should start at 41 and sell two bills. Saving untouched must then yield 43. Typing 100 and saving twice must yield 100 and then 101. The test has to restore the setting afterwards.